The TPS setup method names spell "backsight" inconsistently. `KnownBackSight` and `MultipleBackSights` capitalise the S, while the calculation methods and the rest of the geomatics code use "Backsight". Users who pick setup methods by name hit this mismatch. The spelling should be uniform as `KnownBacksight` and `MultipleBacksights` so the public API reads consistently.

The setup code switches on `TPSSetupMethod`. It dispatches `KnownBackSight` to `CalculateKnownBacksight` and `MultipleBackSights` to `CalculateMultipleBacksight`, and the scale option is set when the method is `ResectionHelmert`, `LocalResection`, `MultipleBackSights` or `Resection`. The enum members are the odd ones out, because the calculation methods already use the lower-case "sight" form. I plan to rename the enum members themselves rather than add aliases. Duplicate values would make switch labels ambiguous and leave two names for one concept. In this file the work is just updating the references in the scale check and in the calculation switch. The behaviour stays the same.

Other code probably still uses the old names: UI bindings, serialisers, localisation keys, and possibly persisted data that stores the enum as a string. Each of these still needs a look, because a saved "KnownBackSight" string would no longer parse after the rename. A test should confirm that `MultipleBacksights` still turns on the scale option and that both renamed values dispatch to their calculations.